The shape classes read their sheet, their parent group and their rotation through members named jk_, iv and q. These names say nothing, so the slicer and table slicer copy code, the grouped-shape placement maths and the model building are hard to follow and easy to misread. A reader has to look up the Shape2 summary to learn that jk_ is the anchor sheet and iv is the parent group. I want these members to have descriptive names in every shape kind and in the code that uses them. Nothing about placement, copying or saving should change.

In the slicer shape, jk_ is the sheet the shape sits on, used as an anchor sheet. Through it the code reaches the workbook's slicer caches (Workbook.kf.pv), the name helper aus, the cache-index map aag and the name map aaf used while copying. iv is the group the shape belongs to. When a slicer is loaded inside a group, the scale factors hi and hj are the group's size in EMU divided by its stored child extents. Left and Top are then the offset from the group's child origin, scaled and shifted by the group's own Left and Top. q is used as the rotation value written into the frame's transform as h. None of these names tells the reader any of this. The only explanation is the summary on Shape2, which maps the letters to meanings.

The need is readability. The fix is to give these Shape2 members names that state their role: AnchorSheet for jk_, ParentShapeGroup for iv, and RotationIn60000ths for q. The last name probably reflects the usual drawing unit of a sixtieth-thousandth of a degree. I'm inferring that from how q feeds the transform, so I should confirm it where q is declared before I commit to the name.

I could leave the names alone and add more comments. The Shape2 summary already tries that, and it doesn't help someone reading a long expression such as iv.GroupModel.b.n.j.c. I could also add properties with the new names that forward to the old members. That would leave two names for one thing, and callers would drift between them. A straight rename is cleaner, and the compiler will catch every use I miss.

So the rename has to reach every reader of these members. In SlicerShape that means the grouped placement maths, the frame building, the cache-existence flags c and d, the same-workbook check in CreateCopy, the unique-name loop, and both the same-workbook and cross-workbook branches of the copy. TableSlicerShape has the same set of uses, except that it has no d flag and its copy reaches jk_ only in the cross-workbook branch. GenericShape uses them in grouped placement and in CreateCopy. The text-box shape reads iv.IsTextBoxShape for its child extents and offset. The code that syncs slicer data casts shape.jk_ to Worksheet2 and also passes shape.jk_ to Reinitialize. The Shape2 summary must also be updated so it names the new members. Other shape kinds that the summary lists, such as timeline, auto, connector and threaded comment, probably use these members too and still need a look.

I'm keeping every expression the same apart from the member name. The hard casts to AlternateContentShape stay, and so do the null checks on the cache lookups and the order of the hi/hj and Left/Top calculations. Folding fixes into a rename would make both changes harder to review. The new names also must not clash with existing members in any subclass. I'll check for that, because GenericShape is partial and may have other parts.

A test should show that nothing moved. A slicer inside a scaled group should load with the same Left and Top as before. It should save with the same rotation value. Copying a slicer within one workbook should reuse the workbook cache unless its index pz is mapped to a different index. Copying across workbooks should map qc and share one target cache when several slicers use the same source cache. Name clashes on the target sheet should still produce a unique name. The same checks should run for a table slicer.